CsvFileReader only recognises the double quote as the quoting character. Some CSV files quote their fields with another character, such as a single quote. These fields come back split wrongly or with the quote characters still inside. The reader should accept a configurable quote character, so that such files parse correctly.

Today the quoted-field branch of the parser hardcodes '"' in three places. Those are the check that opens a quoted field, the check for a quote inside the loop, and the look-ahead that decides whether a quote is doubled or closes the value. After the loop it collapses doubled quotes with a literal replace of two double quotes by one. A file quoted with any other character falls through to the plain branch, so delimiters inside quotes split the field and the quotes stay in the value. I want to read the character from a field, m_quoteChar, in all three comparisons. The replacement then has to be built from that same character: new string(m_quoteChar, 2) becomes m_quoteChar.ToString(). Otherwise the doubling rule would still only work for double quotes.

The field has to be set somewhere, probably in a constructor overload that defaults to '"' so existing callers keep their behaviour. That still needs a look. The unclosed-quote case stays as it is: the value runs to the end of the line. Tests should cover a single-quote file with an embedded separator and a doubled quote. They should also check that the default still parses ordinary double-quoted fields, and that a double quote inside a single-quoted field is kept as is.